On the product registration form, every click inside a text field wipes out its contents, even when the user has already typed something. Clicking back into a field to fix one character erases the whole entry. The fields are description, quantity, manufacturer, location, minimum stock and price. A click should clear only the grey placeholder hint and leave real input alone. The same problem exists for the name and job-title fields on the employee form. Separately, saving currently accepts the untouched description placeholder as if it were a real description, and that should be refused.

Each field's MouseClick handler calls Clear() and then sets ForeColor to Black, with no conditions. The fields seem to start out showing a hint text in Color.Silver. The handler was written to get rid of that hint, but because nothing is checked it also throws away whatever the user has typed. The fix is in each handler's existing state. Silver means the box still holds the hint and black means it holds user input. So I only clear when ForeColor equals Color.Silver, and I set the colour to Black every time as before. I could compare Text against each field's hint string instead, but then I would have to keep those strings in every handler. It would also misfire if a user happened to type the hint word. The colour check is uniform across all the handlers.

The employee form's handlers for textBoxNome and textBoxCargo have the same bug, so they get the same guard and the behaviour matches on both forms.

On save, the check only tests that the description, category, unit and quantity are not empty. An untouched description still holds its placeholder, and that text passes the check. I am adding a comparison against "DESCRIÇÃO" to the description check. This is the one placeholder string I can rely on here. The quantity placeholder is probably "00", but I am not adding a check for it now. Supplier, manufacturer, location, minimum stock and price remain unvalidated, and I will say so honestly in the comment. One edge case: if the user types exactly "DESCRIÇÃO" themselves, the save is refused. That is acceptable.

A test should cover both click paths. Clicking a field that still shows the Silver hint should empty it and turn it black. Clicking a field that already holds black user text should leave the text unchanged. For saving, a form whose description still reads "DESCRIÇÃO" should not reach the insert, and a real description with the other required fields filled should proceed.